In the character customization menu, moving the eyes, nose, jaw or weight slider blends the player's face or body toward the new shape over a fixed half second. That 0.5 value is repeated in each slider handler. Tuning how fast the preview morphs means finding and editing every copy, and missing one leaves the body slider out of step with the head sliders. The blend time should be set in one place and used by all four sliders, with the visible behaviour otherwise unchanged.

Each slider handler works out a shape name from the slider index. Index 0 maps to "Zero_ID", and otherwise the handler takes entry index minus one from mHeadBlendshapes for the matching group, or mBodyBlendshapes for weight. It stores the name on mMainPlayer and calls the matching BlendToShape method on PlayerManager.Instance.Look with a literal 0.5f, then raises the event for that slider. The eyes, nose, jaw and body calls each carry their own copy of that number, so the blend time has four sources that can drift apart.

I'll pass a single class-level constant, BS_DURATION, to all four BlendToShape calls. A const float in the class is enough. A serialized field would let designers tune it in the inspector, but that is more than the goal of one consistent value, and a const keeps the code obviously free of side effects. I have to declare it outside these handlers with the value 0.5f so nothing changes visibly. I should also check the rest of the class for other literal 0.5f blend durations, or other BlendToShape calls, that belong under the same constant. Any 0.5f used for something unrelated stays as it is.

The index logic, the "Zero_ID" fallback and the event raising stay as they are. A test should drive each of the four sliders and check that the Look component receives the same duration each time, and that the stored type strings and events match what they were before.